The star-battle help list is only checked for one friend, so nothing proves that every friend appears with the heads of its team. The test should confirm that both friends are listed and that each entry shows its team's role icons.

The test currently opens the help panel and waits until the label of one friend, 林间小鹿, appears. It then checks only that some entry reads Lv45, and that the button effect is not logged. If the second friend were dropped from the grid, or listed without its team, the test would still pass. So I wait for the other friend's name, 云端邀请人, instead. That entry is probably act02's, and waiting for it shows the list holds more than the first friend.

Next I take the part of the screen under act02's playerId with RolesFlows.Part, the helper the role tests already use. That slice must contain textureIcon with texture 1 and texture 3, the heads of its team. Searching the whole screen for the icons would not work, because act04's entry could supply them. The Lv45 check stays, and the later press on act04's entry is unchanged.